The network dataset traffic settings page is being built, and its historical traffic tab lets users choose whether profile data is speed-based or time-based. Each choice needs a unit picker limited to that domain. Live traffic and attribute mappings also need to resolve unit descriptors from the CIM's second units enum. Right now neither a filtered list of units by domain nor that lookup is available.

The units descriptor class keeps a static collection, NetworkAttributeUnitsDescriptors, and offers Find, which takes an esriNetworkAttributeUnits and returns the first matching descriptor or null. A factory builds descriptor lists from explicit unit values. Each descriptor carries a DomainEnumValue. The new traffic page works with ArcGIS.Core.Internal.CIM.esriNetworkAttributeUnits2 values, and it picks between UnitsDomain.Speed and UnitsDomain.Time. So I want two things: a Find overload that accepts the CIM enum, and two read-only sequences, one for speed units and one for time units, filtered from the same collection.

For the overload I cast to esriNetworkAttributeUnits and reuse the existing Find. This probably assumes the two enums share numeric values, and I still need to confirm that. An unmatched value returns null, the same as today. The filtered sequences are lazy expression-bodied Where queries, so they keep the collection's order. Tests should check that the speed list contains only Speed-domain descriptors and the time list only Time-domain ones. They should also check that a CIM value resolves to the same descriptor as its plain-enum equivalent.